The SMS contact collection has three problems. A collection built for a specific ID loses that ID once any filter is added, so it returns rows from other owners. Asking for descending order with no order column set appends DESC to a query that has no ORDER BY clause. Removing a contact leaves the lookup by contact ID pointing at the wrong positions. All three should give correct results.

In SetSelectSQL, filters take precedence over the ID given to the constructor. When m_strFilters has entries, the WHERE clause is built only from them, and m_intID is ignored. A collection scoped to one owner therefore widens to every row the filters match as soon as a filter is added. I want the ID condition, m_eFilterBy + "ID = " + m_intID, placed before the joined filters with an AND whenever m_intID > -1, and the comment updated to say so. Separately, DESC is appended whenever m_blnOrderDesc is true, even when m_eOrderBy is 0. When no ORDER BY is emitted, that leaves a stray DESC. I'll make DESC depend on m_eOrderBy != 0 as well. That check probably matches the condition that guards the ORDER BY itself, which I still need to confirm.

In Remove, base.Remove shifts every later item down one position, but m_dicIndex still maps SMSContactIDs to their old indexes. Adjusting individual entries would be fiddly, so I'll clear the map and rebuild it from the current items. I'll skip duplicate IDs, keeping the first occurrence. Tests should check the filtered SQL with and without an ID, the SQL when DESC is set with no order column, and index lookups after removing an item from the middle.